Printing a form crashes with a null reference when the current user has no default White printer name configured. It happens at the check that compares the White and Red default printer names. A missing name should count as "not the same printer" so the print still goes ahead.

Right now verificaCarta is computed by calling Equals on the White printer's Default.Name and passing in sPrinterRedSelected. If the user's White default Name is null, that call throws a NullReferenceException before Print_Buffer is ever reached. The Red name is read into a local first and only passed as an argument, so a null there does no harm. The fix is to use the static string.Equals with both names as arguments. That returns false when exactly one is null and true when both are null, with no exception. The comparison stays ordinal and case-sensitive, just like the instance Equals.

I'm not going to guard the wider chain, meaning UserSelectedPrinter_get(...).White.Default. A null object there is probably a separate configuration problem, and it still needs a look. A test should pin down three cases: a null White name with a non-null Red name gives false, two null names give true, and two matching non-null names give true.